When the delete for derived lines runs with a row number of zero or less, it currently wipes every matching line of the whole document or elaboration. That includes lines that carry no reference to an originating row. The wide delete should only remove lines that actually point at a reference row, so that lines not derived from any row survive.

The delete has two forms. One is keyed by company, causal, year and protocol of the document. The other is keyed by company, elaboration id and progressive. Both narrow the rows with a clause that passes when @nriga_ddocu is null or when NRIGA_DDOCU_R equals it. The caller maps any NumeroRigaRiferimento of zero or below to a null parameter. In that case the null branch is true for every row, and the statement removes all lines under the key, whatever NRIGA_DDOCU_R holds. Lines with zero, negative or null NRIGA_DDOCU_R are probably not derivations at all. Even so, they get swept up.

I keep the null mapping and the OR shape, so the single-row path stays untouched. I only tighten the null branch by adding NRIGA_DDOCU_R > 0. Under SQL null semantics a null NRIGA_DDOCU_R fails that test, so null-reference lines are excluded too. Both query variants need the same edit, and the comment above the parameter binding should describe the new meaning. Tests should cover three cases. A call with row 0 on a document mixing referenced and unreferenced lines should delete only the lines whose reference row is positive. A call with a positive row should still delete just that row's derivations. And both the document key and the elaboration key should behave the same way.